When the tutorial scene is built from code, it gets only a camera and an empty Canvas. No tutorial logic or step pop-ups exist, so playing the scene shows nothing. The built scene should run the tutorial from its first step through every step in order.

Right now the tutorial builder stages a Main Camera and a Canvas with CanvasScaler and GraphicRaycaster, and then stops. Nothing creates a TutorialManager, so the scene has no driver and no step pop-ups. Other scenes in this builder already use helpers to stage objects, add children and set private serialized fields such as `_mainMenuButtons`. I'll follow the same pattern. I keep the Canvas returned by Stage, add a TutorialManager child under it, and fill `_tutorialPopUps` and `_initState` through Set. That way the serialized fields stay private instead of becoming public API just for scene construction.

The steps load from Resources as "Tutorial_Step_" plus a two-digit index. The loop runs from 1 while the index is below TUTORIAL_STATE.COUNT. This assumes the enum's values line up with the prefab numbers, which is probably the case but still needs a check. A missing prefab would make Resources.Load return null silently.

A test should pin down three things. The manager exists under the Canvas. The list holds non-null prefabs in order. The initial state is TUTORIAL_STATE_01.